Throughout the client scripts (the shop, inventory, rune crafting, listings and others), the shared singletons for tables and request state, for value encoding and decoding, and for player and UI info are reached through class names that are too terse to read: `tb`, `mg_b` and `ui`. Someone reading the rune or skin purchase code cannot tell what each singleton is for without opening it. These classes should have names that say what they do, and every call site in the project should use them. Nothing the game does should change: same lists, same requests, same messages.

Today the shop class `ms` fills its rune grid from `tb.GetInst().riList`, decoding fields with `mg_b.GetInst().d_string` and `d_int` and looking up option text in `tb.GetInst().iiopString`. Its purchase and nickname paths check and set `tb.GetInst().csw[...]` flags (15 for runes, 23 for nickname, 37 for skins). They build request dictionaries from `ui.GetInst().info[0]` and `info[1]`, post through `tb.GetInst().helper` with `uList` entries, and on success call `ui.GetInst().syncInfo`. The skin grid follows the same pattern over `siList`. The logic works. The trouble is that `tb`, `mg_b` and `ui` explain nothing, and many lines of this file lean on them.

The cause is naming alone. `tb` holds lookup tables, request flags, URLs and the HTTP helper. `mg_b` converts values in and out of the stored form. `ui` holds the player's info, the inventory cache `pivList`, and the sync entry point. I plan to call them `TableManager`, `DataConverter` and `UiManager`, names that match those roles.

The code suggests a lighter fix: cache `GetInst()` in a local at the top of each method, or add thin wrapper classes with readable names that forward to the old ones. I am not doing either. Caching could change behaviour where an instance is swapped during a frame, which I would then have to verify. Wrappers leave two names for one thing, and the cryptic one stays in use. A straight rename of the classes changes no behaviour and leaves one name per concept. So I keep every call shape exactly as it is, still calling `GetInst()` each time, and change only the identifier.

Because this is a rename, the edge cases are about keeping everything else still. The `csw` indices, the `uList` indices passed to `post`, the dictionary keys `i1`, `i2` and `i3`, the " IP" suffix, and the Korean message strings must not move. The decode calls must keep the same arguments and order. The existing `Substring(0, 3)` check and the unbounded `skinList` indexing stay untouched, because fixing them here would mix a behaviour change into a rename. I also need to make sure no other type or member in the project already uses the new names. `UiManager` in particular is generic enough that it might.

The rename reaches well beyond this file. `piv` (inventory refresh and rows), `rCraft` (rune slotting, which uses `d_float` and `e`), and `bm` (which compares encoded type values) all call these singletons, and other scripts probably do as well. Every reference must move at once or the project will not compile. If these singletons are MonoBehaviours attached in scenes or prefabs, the script file has to be renamed together with the class, keeping its asset identity, or scene references will break. That needs a look before I start. I also need to search for string-based lookups such as `SendMessage`, `GetComponent("tb")` or reflection by name, because the compiler will not catch them.

For testing, the first check is a clean build with no references to the old names left anywhere. After that, behaviour should match the current build. The rune and skin grids show the same names, option text and prices. Clicking buy posts request 15 or 37 once and blocks repeat clicks. A nickname change posts request 23 with the same fields. The success paths still call `syncInfo` with the same arguments and show the same messages. A scene load that finds no missing-script warnings confirms the component references survived.